The shared test base class can start the game and tap named objects. It offers no way to get into the shooting scene, to hold or move the pointer, or to play a stretch of the game. New tests need all three. They cover input handling, the stage table's phases and waves, gossip drops, and game-over and continue behaviour, and each would otherwise copy its own navigation and steering loop. The base class should reach 201_Game from a cold start, give press-and-hold and release steps, and offer an automatic player that survives long enough to clear stages.

Today the Boot base class wraps Host and has a tap helper that taps a named object at its transform position, plus Dispose, which resets the host. Tests that need the game scene would each have to call Start, wait for 101_Lobby, tap goPlayButton and wait for 201_Game. I'll fold that sequence into one ToGame helper. The input tests and the phase and gossip data-rule tests use it.

The ship follows a held pointer and fires while held, so tests need a press that can also be a move, and a release. Each one should be a single Host.Pointer or Host.Release call followed by one Host.Frame, so a test can step the pointer frame by frame and check the ship's position straight away. That fits assertions like pressing at (0, -5) and then (1, -4.6) and reading the ship's x and y.

The harder piece is Play. I could script fixed paths per stage, but waves depend on the stage table and on random drops, so a reactive loop holds up better. Each frame it reads goSideFlicker. On the first hold it puts the pointer one unit above the ship, clear of the pause button. Then it picks a target: a falling goItemPower or goItemGossip that is no more than 0.3 below the ship, otherwise an enemy with a CircleCollider2D that sits more than one unit above the ship and below y 5.5, ordered by intEnemyKind so the boss comes first, then by lowest y. The target x is clamped to ±3. If an enemy shot or enemy is within 0.9 horizontally and between -0.5 and 2.5 vertically, it dodges 1.5 to the side away from it, or left when the ship is past 2.5. The pointer moves at most 0.15 per frame so the ship doesn't jump. I move the pointer rather than the ship because the pointer is what tests hold.

For edge cases, goGameOverMenu can appear mid-play. If continues is allowed and goContinue exists, Play releases, taps it and re-anchors the hold. Otherwise it returns, so the caller can assert on the menu. The loop ends on done() or after max frames. The stage-order test passes continues false so a death can't disturb its phase list. I'll need System.Linq and System in scope for Select, Concat and Func. Tests should pin down that Play gets from stage 1-1 to 2-1, sees the mid-boss and the boss, and catches items.